Several test methods in the mobile test class carry odd prefixes such as "J2_" and "J17_" in their names. These prefixes say nothing about the behavior under test and clutter test reports. The tests should be named only for what they check, so that the names read cleanly and stay stable. Test behavior must not change.

The mobile test class has xUnit facts named J2_MobileProgressIsKeptInTheOneLineFile, J17_TouchBowPullsAimsAndTapShoots and J17_EndlessScreenButtonsScrollWhileHeld. The part after the underscore already describes the behavior: progress kept in the one-line file, the touch bow pulling, aiming and shooting on tap, and the endless-screen buttons scrolling while held. The prefix only adds noise and ties each test to some outside grouping whose meaning is unclear. I am renaming each method by dropping its prefix and leaving the bodies alone. The Run setup, the touch and wait commands and the assertions stay exactly as they are.

xUnit finds facts by attribute, not by name, so discovery keeps working. Any filter, CI trait selection or doc that refers to these tests by the old names needs a look, and so do other test classes that probably use the same prefix style. I also need to check that no two methods end up with the same name after the prefixes go. No new test is needed. The existing facts should just still pass under their new names.